Several UI test classes carry their own private copies of the same helpers. These include the routine that answers the first visible dialog of a type on idle, a recursive control finder, document creation and window showing. The copies have already drifted apart, so the same helper behaves differently from one class to the next. The tests should share a single version of each helper.

In this test class there are two private helpers to move. `Answer<T>` hooks `Application.Idle` and, on the first visible form of type T among `Application.OpenForms`, unhooks itself and runs the handler. `Find<T>` walks `Controls` depth-first. Other test classes have identical copies of `Answer` and `Find`, plus `NewDocument`, `Show` and `Run`. Their `Field` helpers differ: the dialogs test walks base types and throws `MissingFieldException`, while others look only at the declared type. The shared `MainWindowDriver` already holds a `Find` and is the natural home, so I am moving the helpers there and pulling them in with `using static Achieve.Tests.MainWindowDriver`. That keeps call sites unchanged, with no class-name prefix everywhere.

The risk is ambiguity. If a class keeps a same-named private method, its own member wins over the static import, so call sites still compile. This class keeps its `Field`, declared-type-only, and that is fine for now. Each class's private helpers probably still need a check for signature clashes. `Run` in the dialogs tests lacks the optional `param`, so it stays local. The existing dialog-driven tests exercise the moved helpers, and they should pass unchanged.